Rescaling five-minute server bars into intraday chart groups fails today. The minutes lookup for a period group only knows the day group; any other group name has to parse as an integer. In this build the group names are placeholder words, so asking for the five-minute or ten-minute view throws instead of returning bars. Passing bars through unchanged for M5, and merging them into correctly aligned M10 bars with the price offset removed, should work. Without that, intraday charts cannot be built from server data.

Right now `ParseDayOrMinutes` returns 1440 when the group equals `StringTable.XS()` and otherwise calls `int.Parse` on the group name. The period groups are words rather than numbers, so any intraday group handed to `RescaleBars` probably ends up in that parse and throws. The day path works, which is why the existing test, merging daily bars into weeks, never hit the problem.

Renaming the groups to numeric strings would touch every caller that compares group names. Catching the parse failure would only hide the problem. Instead I want to derive the length from data the code already has. I'll walk `AllPeriodCodes`, keep the codes whose `GetPeriodGroup` matches the requested group, and take the smallest `PeriodToMinutes` among them. A group can serve several periods, and its bars must be fine enough for the shortest one, so the minimum is the right choice. The day group keeps its 1440 shortcut. If no code belongs to the group, I fall back to `int.Parse`, so numeric group names still work and unknown words still throw as before. I'll update the doc comment to say this.

For the test I'll build three bars five minutes apart, starting at 10:00 on 7 May. Rescaling at level 0 with `StringTable.FT()` should return the same timestamps. At level 1 with `StringTable.FU()` the bars should merge into two bars, at `ten` and `ten + 600000`. The first merged bar should read O 9, H 14, L 8, C 13 and have volume 7, which pins down both the bucket boundaries and the offset subtraction.